On the create-customer page, a country whose name contains an apostrophe, such as O'Something, breaks the country/province/city data that the page writes into its script, so the location lists stop working. Names with quotes must come through intact, and the page must keep working.

The create-customer control builds its country, province and city arrays with string.Format templates. Each text value sits between single quotes, for example "[{0}, '{1}', '{2}', '{3}']". Today it inserts row["COUNTRY"], PY_CODE, COUNTRY_CODE and the other text columns raw. An apostrophe in a name closes the JavaScript string literal early, so the array literal falls apart. I'll wrap every quoted text field in HttpUtility.JavaScriptStringEncode. The numeric IDs inserted unquoted, such as COUNTRY_ID and PROVINCE_ID, stay as they are. Escaping only the apostrophe by hand would miss backslashes, newlines and other characters, so the framework encoder is the better choice. It also emits the apostrophe as \u0027.

The test creates a country named O' plus a random tag. It looks up the ID through the SQL-literal form of the name with a doubled quote. It then asserts that the page contains "[id, 'O\u0027tag', '", which pins both the encoding and that the entry stays whole.